The Windows UI tests each carry their own copies of the same dialog helpers. There is a recursive control walker, a "click the button for this DialogResult" routine and a "fill the next modal form" routine. Several test classes also call a watchdog that lives on the subprocess test class. This cross-class reliance on SubprocessTests means those classes are coupled to an unrelated fixture, and the duplicates can drift apart. The dialog handling should live in one shared test helper that all the Windows tests use. The tests should keep the same behaviour and pass as before.

In this test class a private recursive All(Control) enumerates every descendant control. The save-dialog timer uses it to find the combo box and the Save button, and it calls SubprocessTests.Answer to dismiss the follow-up prompt. The context-command test also starts SubprocessTests.Watchdog() and answers the clipboard export with SubprocessTests.Answer. The attributes tests keep their own Fill<T> and Find<T>. The Edit namespace already has a Ui helper class with a private All and other dialog utilities. So there are three places with the same ideas, and one test class acts as a utility host for the others.

I'll move Answer(DialogResult) into Ui, unchanged: a 100 ms timer that clicks the button whose DialogResult or text matches on the first modal form that has one. I'll make Ui.All public and delete the private copy here. Then I'll point these call sites at Ui.All and Ui.Answer, which needs the BPMNDesigner.Tests.Edit using. Ui.All is written as a foreach yielding children. It should visit the same descendants as the LINQ version, so the combo box and Save button lookups should not change. The attributes tests switch to Ui.Answer<T> and Ui.Find<T>. Those helpers still need a look in Ui, to confirm they wait for a modal T and find by name recursively like the removed Fill and Find.

The watchdog calls go away from this test and from the others. Watchdog is deleted along with Answer on SubprocessTests, and I'm not adding a copy of it to Ui. Something shared probably has to take over closing a dialog left open, or a broken step could block a run instead of failing. I need to check that before relying on it. The existing tests are the check: the alignment, resize, export and add-to-profile test should still save the file and put an image on the clipboard.